The flag rules and the async load command in this file are stubs that do nothing. Every rule's Evaluate returns false whatever its receiver would say, and AsyncLoadCommand's Execute returns a null task. None of these commands can be built with the thing it is meant to ask about, so there is no way to use them.

Each rule should be constructible with its receiver and the argument it checks. Evaluate (and so Execute) should return the receiver's answer for that argument. The load command should hand back the task its loader produces. Callers can then compose these commands and rely on their results.

Right now every class here derives from FlagBase or AsyncCommandBase but has no constructor and no state. Each Evaluate body is just `return default`, so every flag rule yields false and AsyncLoadCommand.Execute yields a null Task<LoadResult>. FlagBase's Execute simply forwards to Evaluate, so Execute is false everywhere too. Both base classes take the receiver in a protected constructor and store it in Receiver. The derived classes don't call that constructor with anything, so even the receiver can't be supplied.

What's missing is the argument each command is about. A rule is a small command object: it binds a receiver interface to one value and, when evaluated, asks the receiver about that value. Each rule needs a constructor taking the receiver and its payload. It passes the receiver to base(receiver) and keeps the payload in a private readonly field. Evaluate then calls the matching receiver method. ExclusionRule asks ICondition.Accepts with a ValueFlag. OccupancyRule and ClampRule call Allows with a SpawnPoint or a Waypoint. ProbeRule calls IDataProbe.Probe with a PositionedSequence. The ISelectionStore rules call either Contains with a FlaggedSequence or Exists with a TData item. NodeRule and NodeLimitRule call AcceptsNode and IsNodeSatisfied. The rest follow the same pattern. AsyncLoadCommand additionally stores a CancellationToken and returns Receiver.LoadAsync(in view, cancellationToken) directly, so the caller awaits the loader's own task.

The receiver methods take their argument by `in`, so I pass the stored field with `in`. The fields are readonly, but passing a readonly field with `in` hands over a readonly reference, so no defensive copy is made.

I considered a single generic rule parameterised by a delegate, since so many classes share the same shape. I'm keeping one class per rule because the names, receiver interfaces and tokens are already fixed, and callers construct them by name. Several pairs look redundant: ContainerRule and ContainerStoreRule both call Contains, and SelectionCheckRule, StoreEntryRule and HoldRule all call Exists. I'm not merging them; they're distinct types that callers may depend on.

On edge cases: no null checks on the receiver are added, so a null receiver fails only when Evaluate is called. That matches how the bases store it without validation. The cancellation token is passed through unchanged, and any cancellation behaviour belongs to the loader. The file probably needs System.Threading in its usings for CancellationToken; that still needs a check. It's also worth confirming that the interface method names (AcceptsGate, AllowsMatch, AcceptsState, AllowsState and the others) exist with these `in` signatures.

Tests should pin two things. First, a rule really forwards its stored argument. For example, a ProbeRule<int> with a probe that looks for 3 should be true for a sequence containing 3 and false otherwise, via both Evaluate and Execute. Second, AsyncLoadCommand hands its view to the loader and returns the loader's LoadResult unchanged, so the awaited result's message should match what the loader produced.